The game controller offers no way for the main menu and game flow to collect the friends leaderboard, refresh the store, play the intro, or start an endless run. Menu and run code that needs these calls has nothing to reach. Provide these entry points, so the main menu works and a run can begin with Hugo in the right control state.

Today GameController only has the completion-callback helper that ends with pOnComplete(). The main menu and intro flow need to ask it to collect the leaderboard, refresh store data, play the game intro and start an endless run, and none of these exist. I'm adding four small public methods. CheckCollectLeaderboard stays empty on purpose: friends' scores come from the sign-in service, which has none here, so there is nothing to collect. UpdateStoreData takes a pForce flag but always calls StoreManager.Instance.ReloadStoreData(), so the flag is ignored for now. That is why I need the FuzzNetClient.Store.Core using.

GameIntro puts HugoController's ControlState into Control.Cutscene so the intro sequence drives Hugo. StartEndless hands control back with Control.Vehicle. I'm setting the enum directly and not going through a cutscene callback, so the controller has a single place that owns the transition. The new menu tests build a GameController and HugoController, so I need to check the HugoController.Control enum has both of these values. A test should pin down that the control state is Cutscene after GameIntro and Vehicle after StartEndless.